In the multi-account order settings save routine, the locked quantity type is assigned in its own null check on QtyTypeInfo, separate from where the quantity type itself is set. This split is redundant and hard to follow. The two values should be set together, with no change in behaviour.

When the routine fills the settings object `st`, it checks `QtyTypeInfo != null` and copies `Qty_type` into `st.Qty_type`. Further down, after the allot-type and account-group blocks, it checks `QtyTypeInfo != null` again just to copy the same `Qty_type` into `st.LockQty_type`. Both assignments read the same source under the same condition. Keeping them apart makes it easy for someone to edit one and miss the other.

I'll move the `LockQty_type` assignment into the first block and delete the second null check. The blocks in between only touch allot-type and account-group fields, so the order of assignment doesn't matter. When `QtyTypeInfo` is null, neither field is set, which is the same as now. `IsLockAccount` and `IsLockQtyType` are still assigned right after. A test should confirm that `Qty_type` and `LockQty_type` both match the source when `QtyTypeInfo` is set, and that both keep their defaults when it is null.